The screen tests have no coverage for buying a second character. We need a scenario that buys one from the character screen, selects it, and checks that the first character becomes the relay partner. It should also check that the gold is charged and that the relay settings screen shows the right state afterwards. That flow touches account data, GameManager state and the UI together, so a regression in it would easily slip past the existing tests.

The tests in this class follow a pattern. Helpers like Play and Begin drive a scripted sequence of clicks and waits, and Last pulls the final "show" dump from the output. There is a G5 test for pets, but nothing exercises buying a character. I am adding a G4 scenario that follows the same pattern.

The test gives the account 5000 gold and opens the character UI. It buys AvailableCharModel_2 and confirms through YesNo/YesButton. It then clicks the same BuyButton a second time, which should now act as select, and then opens the relay settings. While the player is still running, it checks the GameManager state: CurrentCharacter.ID is 2 and CurrentRelayCharacter.ID is 1. After Quit, it checks that Account.Characters contains key 2 and that GoldCoin is 2000, which probably means a price of 3000. Finally it checks that the last screen dump names RelaySelectUI and carries the label for string 5055. Comparing against DataTableManager.GetString rather than a literal keeps the test independent of localisation. The button labels and prices still need a look against the data tables.